The buff slot code stores values through needless local variables: clearing all slots, clearing one slot, and reading a slot each copy into a temporary first. This adds noise to simple code. The methods should read directly, with behaviour left exactly as it is.

Three places in this class go through a throwaway local. The loop over BUFF_NUM that resets every entry of buffList puts System.String.Empty into a local, buffStr, before storing it. The single-slot clear does the same after its early return. The getter casts buffList[index] to System.String into buffStr and then returns it. None of these locals is used again, so I can assign or return the expression directly. The same cleanup is happening in nearby classes, so this keeps the style consistent.

I keep the explicit cast in the getter because buffList is probably a non-generic collection. The index guards stay as they are. That covers the early return in the single-slot clear and the out-of-range branch that returns an empty string. Nothing outside the class should need to change. A test should check three things. A cleared slot reads as empty. An out-of-range index still returns empty. A stored string comes back unchanged.